When a digital I/O pin's action is changed away from RTS control (on an input) or CTS control (on an output), the stored RTS/CTS pin reference is never cleared. It keeps pointing at a pin that no longer does that job, so the saved configuration goes stale. The reference should be reset to 0 when a pin leaves RTS/CTS control. It should be set to the pin's ID when a pin is switched to RTS/CTS control. Reselecting the same action should leave it pointing at the pin.

In this branch the code works out which action key is involved by reading `actionField.get_ValueString(lngRecordNr)`. By this point that field already holds `Value`, the new action, and the comment above the first check says so. The first condition asks whether the key is RTS_CONTROL and `Value` differs from the field. That can never be true, because the field and `Value` are now the same. Only the second branch can run: if the new action is RTS_CONTROL it writes the pin ID into `IOPRTS`. Nothing ever writes 0 to `IOPRTS`. The output side has the same shape with CTS_CONTROL and `IOPCTS`, so it fails the same way.

The cause is that the decision reads state after it has been overwritten. The cleanest fix is to base the "clear" decision on the previous action and the "record" decision on the new one. I'll use `oldAction`, which should hold the field's value from before the write. I still need to confirm it is captured earlier in this method and before the assignment. The first branch then becomes: the old action was RTS_CONTROL and `Value` differs from `oldAction`, so clear `IOPRTS` to 0. The second branch looks up the key for `Value` directly with `GetDigitalIOActionKey(Value, true)` and records the pin ID when that key is RTS_CONTROL. Outputs get the same treatment, passing `false` and using CTS_CONTROL and `IOPCTS`.

One alternative is to move the whole block before the field is assigned. That would touch code further up that I would rather leave alone. Another is to compute both keys into separate variables. That is tidier, but it changes more than needed. Reusing `sChangingActionTo` for the old key keeps the change small. Calling `GetDigitalIOActionKey` inline for the new key makes it plain which value each branch depends on.

The cases work out as follows:
- From RTS to some other input action: clears the reference.
- From some other action to RTS: records the pin ID.
- RTS reselected: the first branch is skipped because `Value` equals `oldAction`, and the second branch records the pin ID again, which is harmless.
- Neither old nor new is RTS: nothing changes.

The comparisons stay binary and case-sensitive through `StrComp`. The non-short-circuit `&` is kept, and that is fine because both sides are plain, side-effect-free string comparisons. The reference is still written at index 1 of the field, as before. If the direction field is neither Info_Input nor Info_Output, neither branch runs, as before.

Apart from confirming that `oldAction` holds the pre-assignment value, nothing else should need to change. If it turns out to be read after the write, the bug would only move. I should also check whether anything that reads `IOPRTS` or `IOPCTS` relied on the stale value lingering. I don't expect any code to, but it's worth a look.

Tests should cover four things for each direction:
- Switching a pin from RTS control to another input action sets `IOPRTS` to 0.
- Switching a pin to RTS control sets `IOPRTS` to that pin's ID.
- Reselecting RTS control leaves it at the pin ID.
- Changing between two non-RTS actions leaves `IOPRTS` untouched.

The same four cases apply to outputs with CTS control and `IOPCTS`.